Two gaps in the grid editing. A "break" whose param points at a file index past the end of the playlist breaks the reload of the breaks grid, so that break does not show up after Update. In schedule mode, a row that has a time and an event type but no interval is silently dropped. Both kinds of row should be stored and listed, so edits do not quietly vanish.

When the breaks grid is refilled, each break read back through BreaksGet with type "break" and a numeric param goes straight to GetFileName. Nothing checks that the index is inside the playlist, so a param like "9" on a short list probably fails there, and that row is not listed. I will keep the existing rule that the param is a playlist index, and add a bounds check against m_playlist.Items.Count: the index must be at least 0 and below the count. A break outside that range then gets an empty file name, the same as other types or non-numeric params, and the row still appears.

The schedule save loop has a separate bug. It needs Cells[0] and Cells[2] to be non-null, but cell 2 is the interval, so a row with no interval is skipped even though the interval is optional. The rule should be that a row needs a time and an event type, so the check moves to Cells[3]. With that change the interval can be null, so it must be parsed through Convert.ToString instead of ToString(), and a missing interval falls back to 0. The type, which is now known to be non-null, can use ToString() directly.

The tests should pin both cases. In the breaks grid, adding a break to file "9" should raise the stored count to 3, and the reloaded grid should still show its time, 3.0. In the schedule, a row with a null interval should still count as a second entry.